The static element cache is shared across threads, for example concurrent WCF calls. Reading cached elements while another thread adds to the cache or clears it can throw "collection was modified" errors or return inconsistent results. Reads and clears of the cache need to be safe under concurrent access so callers stop seeing intermittent failures.

The static `_cachedElements` dictionary maps a type to an inner dictionary of cached objects. `GetCachedElements(Type)` and `GetCachedElements(Type, string, object)` check `ContainsKey` and then enumerate the inner dictionary. `ClearCache()` clears the outer dictionary, and `ClearCache(Type)` clears one inner dictionary. None of these synchronise. A clear or an insert on another thread while a `foreach` is running can invalidate the enumerator, and the gap between `ContainsKey` and the indexer is a check-then-act race.

I'll take a lock on `_cachedElements` itself around each of these bodies, including both enumerations and both clears, so the existence check and the work that follows run atomically. The other paths that add to or remove from the cache probably use the same monitor, but I still need to check that, because a lock only protects against writers that take it too. I'm not switching to ConcurrentDictionary. That would change the field's type everywhere it is used and would still leave the inner dictionaries unprotected. The filtered overload calls `GetPropertyValue` while holding the lock, so I should make sure that call never re-enters the cache in a way that could deadlock. A test should have one thread repeatedly clearing or populating a type while others enumerate, and assert that no InvalidOperationException is thrown.